In the shop, the GoodsShow preview for sphere skins 2 and 3 is crossed: skin 2 shows the Skin_6 picture and skin 3 shows Skin1_1. Players see the wrong ball when they look at or buy these skins. Each skin should show its own image: Skin1_1 for 2 and Skin_6 for 3.

Right now, when sphereSkin in PlayerPrefs is 2, MyGameManager sets the GoodsShow Image to the atlas sprite "Skin_6", and when it is 3 it sets "Skin1_1". That pairing is backwards. The same mapping appears in GameButton, in two separate blocks that build the shop view, so fixing only MyGameManager would leave the preview changing depending on which path draws it. I'll swap the two sprite names in all three places so every path agrees. I'm not renumbering the sphereSkin values, because those are stored in players' saved prefs. I'm also not renaming sprites in the atlas, since other code probably looks them up by name.

The branches for other skin values stay as they are. I should still check whether whatever applies the sphere skin in play uses the same pairing, so the preview matches the actual ball. A test should select skin 2 and skin 3 in turn, through each shop entry point, and confirm GoodsShow shows Skin1_1 and Skin_6 respectively.